The label print screen's format and label-count dropdowns show item subcategories instead of label formats and labels-per-item choices. Both lists need to return their own data, so users can pick a real label format and the number of labels to print.

Right now both MirrorDbApi.GetAllLabelFormats and GetAllNumberOfLabels call ExecuteDataTable with "Labels4GetSubCategories". That is probably a copy-paste slip: the two dropdowns end up filled with subcategory rows, which have no LabelFormat, NumberOfLabels or Name columns. The simplest fix is to point each method at its own stored procedure, Labels4GetLabelFormats and Labels4GetNumberOfLabels. I won't reshape subcategory results in C#, because those rows don't hold this data. The procedures themselves still need checking, to confirm they exist in the mirror database and return those column names.

The test goes alongside the other MirrorDbApi tests. It checks that "ItemLabel.txt" appears among the LabelFormat values. It also checks the number-of-labels rows, joined in order as NumberOfLabels plus Name, give exactly "1 Labels per item,0 One per item on hand". That pins down both the contents and the order. It also guards against the two methods ever sharing a procedure again.